The archiving generators refer to the SQL Server member of DbServerType by several different names. In this file it is SqlServer. Elsewhere it is SQL_SERVER, MSSQL2005 or MicrosoftSqlServer, and HANA is SAP_HANA. The checks should use the enum's current member names so the project builds and the SQL Server-only branches, such as the longer timeout, still run.

In this file the command object gets a 900-second timeout when m_companyDbConn.DbTool.DbServerType equals DbServerType.SqlServer. The comment notes that this timeout then applies to every later statement on that command. The enum's SQL Server member is now MSSQL, and the sibling archiving files are being moved to MSSQL and HANA at the same time. So SqlServer is probably no longer a valid member. The fix is to compare against MSSQL and leave the 900 value and the branch body alone. Adding an alias member to the enum just to keep the old name working would keep the inconsistency the sibling files are moving away from.

While I'm here I'm dropping the using directives this file no longer needs. That includes the ObjectMetadata, Data.Utilities, Queries, Logex Common and ArchivingController namespaces. Other callers that use old member names still need a look. A test should confirm that a SQL Server connection still gets CommandTimeout = 900 and a HANA connection keeps the default.